On Mono, the setup wizard crashes while it sets up COM at startup. Mono will not change the apartment state of a thread that is already running, so that assignment throws before anything else happens. The wizard should start normally off Windows, where there is no COM to prepare, so it can be run and tested there.

CoInitialize sets the current thread's ApartmentState to STA and then calls CoInitializeSecurity. Only the security call sits inside a try that swallows DllNotFoundException, which covers a missing ole32.dll. The apartment assignment runs before that try. On Mono it throws ThreadStateException, because the thread is already running, and that exception escapes. I'll move the try up so it wraps the apartment assignment as well, and catch ThreadStateException next to DllNotFoundException. If the assignment fails, the security call is skipped too, which is correct, since there is no COM there. Application.OleRequired stays outside the try and still runs.

The uninstaller has the same CoInitialize shape, so I'll change it the same way. I could guard on the platform instead, but catching the exceptions Mono actually raises fits the existing catch. A test should check that CoInitialize returns without throwing on a thread that has already started.